The sequence tests keep their own copies of the installation and Windows-version registry key paths. They also set up and tear down registry values by hand, which wipes the install key outright instead of restoring what was there. They should reuse the health-check tests' registry helper and key path, so all tests share one setup and clean up the same way.

HealthCheckTests already has a nested RegistryInput that sets or removes values under a key for the length of a test and then puts back the old values. If it had to create the key, it removes the key again. It also holds the DRM_KEY path for the Tax Assistant installation key. Both are private now, so SequenceTests cannot use them. That is why it duplicates the path as InstallKey, deletes the whole subtree in its constructor and Dispose, and creates and deletes the Windows key itself in OnAnExpiredSystem.

The smallest fix is to make DRM_KEY and RegistryInput internal. They stay visible only inside the test assembly and are not moved into a separate shared class. SequenceTests can then wrap its registry work in `using (new HealthCheckTests.RegistryInput(...))` blocks. For the OS key it takes the path from TEST_GEN_IS_VALID_OS_INFO.WINDOWS_VERSION_KEY. The upgrade test has to run Composition.Load and Walk inside the using block, because the Folder value is only there while the block is open. The existing asserts should still pass, and the keys should go back to their prior state after each test.